In World, the effective-mass formula for a contact (1/m plus |r × d|²/I for each body that moves) is written out twice: once for the normal direction when a contact is created, and again for the tangent direction in the friction step. The two copies have to stay identical by hand, and any change to how mass or inertia is treated risks updating one and not the other. I want one definition used in both places, with no change to simulation behaviour.

Right now, the code that builds a contact computes k as 1 plus InverseInertia(a) times the squared length of Cross(RA, n). If BMoves is set, it adds the same terms for b, and it stores Mass as 1/k. The friction routine repeats that exact expression with the slide direction t in place of n, then divides slide by k to get the tangential impulse. Both copies follow the same rule for which bodies count (A always, B only when BMoves), and both assume unit mass, which is why the linear term is a literal 1. They are the same quantity evaluated in different directions, so keeping two copies is a maintenance trap.

My plan is a small static helper, Resistance, that takes the Contact by `in` and a unit direction d and returns k. It reads A, B, RA, RB and BMoves from the contact. At contact creation, c is already filled in before Mass is computed, so I can pass c and n there. Friction passes c and t. I'm returning k and not 1/k because friction divides by it and contact creation inverts it, so neither caller needs an extra reciprocal. I don't want to store a tangent mass on the contact, because t changes every iteration with the slide direction.

Edge cases stay the same. When B is null, BMoves is false, so InverseInertia(c.B) is never evaluated. Friction still returns early before calling the helper when speed is below 1e-6. Behaviour should be bit-for-bit identical. The best check is a regression test: step a stacked or sliding scene and compare positions and velocities against the values it produces today.